In the SQL Server connection's object tree, nodes for index objects have no images, because the connection offers no node factory at all. Its DbObjectNodeFactory returns null and is typed as a bare object. Index nodes should show the image for their kind: regular, hash, XML, spatial and columnstore. Kinds that have no image should report no image rather than fail. A node factory should also be a typed contract that callers can rely on.

Right now the SQL Server connection exposes DbObjectNodeFactory as an object-typed property that returns null. The tree has nothing to ask for a node or its icon, and the loose typing means any consumer would have to cast blindly. I'm tightening the shared contract so that DbObjectNodeFactory returns INodeFactory. That interface has CreateNode(IDbObject) and GetNodeImageIndex(string), documented to return -1 for a kind without an image. Every other implementer of that connection interface now has to return an INodeFactory, so those probably need a look too.

For SQL Server I'm adding a small factory. It maps the object type names Index, HashIndex, XmlIndex, SpatialIndex and ColumnstoreIndex to DesignImages ids. It resolves each id to a list index through IImageService at call time, not at construction, because the service may not be registered yet. If the service is missing, the object type is null (treated as empty), or the kind is not in the map, the result is -1. The nodes are a trivial private INode that carries only IconIndex, and I expose the factory as a get-only auto-property initialised once. Tests should pin down that each of the five kinds maps to the service's index for its id. They should also check that an unknown kind, a null kind, and an absent image service each give -1, and that CreateNode copies that value into IconIndex.